Opening help when no control on the form has focus crashes with a null reference instead of quietly doing nothing. Opening help should also build only the help window the user actually sees. It should not create a second, unused one with FAQ data first.

The help handler reads this.ActiveControl.Tag and this.ActiveControl.Parent.Tag straight away, so if the form has no active control it throws before reaching any tag logic. The simplest fix is to check ActiveControl for null at the front of the same condition and rely on short-circuit evaluation. That way a null control skips the block exactly as a control with no tags does. I'm not rewriting the block around an early return, because the rest of the method probably stays as it is. Parent could in principle be null too, but a focused control on a form normally has one, so I leave that as it is.

Inside the block, frmHelpShow f1 is built with getAllFAQInfo() and "2001099", but it is never shown or disposed. Only f with dtpathnames is displayed. That costs an FAQ fetch on every help request and leaves an undisposed form. I delete that line. A test should open help with no focused control and expect no exception. Opening help on a control with a tag such as "a#b" should still show one help dialog, with one row per part.